At launch the app opens a blank, untitled window. It shows no home screen or service tiles, and it ignores the language saved in settings. Startup should open the real main window on the home page, with the app's own styles over the Fluent theme and the saved language restored.

Right now App.Initialize only loads the XAML. OnFrameworkInitializationCompleted then gives the desktop lifetime a bare `new Window()`, so none of the work in HomeViewModel (tabs, service tiles, profile refresh, language toggle) is reachable. I'll set the main window to MainWindow with a fresh HomeViewModel as its DataContext. In Initialize, after AvaloniaXamlLoader.Load, I'll call the generated AppStyles.PopulateAppStyles on Styles. Those styles have to come after the Fluent theme so they override it. Then I'll set Loc.Instance.Language from AppServices.Instance.Settings.Settings.Language, so the first texts already use the saved choice. The Avalonia.Controls using is no longer needed once Window isn't referenced directly.

Setting the language in Initialize matters because the headless test app is built on this App. Tests set Loc.Instance.Language themselves afterwards, so that order is fine. A headless test should show MainWindow bound to HomeViewModel rendering tiles and tab texts, and toggling the language should update them and persist En.